When a user switches a dashboard device on or off and the controller refuses the call, an alert appears. But the app still shows the device in the requested state, for example no longer on auto, even though nothing changed. After a failed switch the device should keep showing its previous state.

In the switch method, the view model posts the "switchDevice" function call through _controllerService.PostFunctionCall inside a try block. The catch blocks handle HttpRequestException and a general exception by clearing StartedUpdatingDeviceTime and showing an alert. After the try/catch, the code always sets IsAuto from whether currentState is null, and sets CurrentState when a value was given. So a refused call still moves the UI to the requested state.

I'll move the IsAuto and CurrentState assignments into the try block, right after StartedUpdatingDeviceTime is set, so they only run when the post succeeds. IsSwitching and ThrottleIsUpdating stay reset after the try/catch, so the UI still leaves the switching state on both paths. A test should make the controller reject the call, for example because it no longer knows the module's serial number. It should run the on command, wait for the alert and for IsSwitching to clear, and then assert that the fan is still on auto.